Several public types in this file, IFrames, EventsOptions, MediaKey and AudioCodec, sit at the bottom of a file that is mainly about the streaming interface. Each public type should live in its own file, like the exception types do, so that the library's surface is easy to find and maintain.

This file declares the streaming interface and its ActivateStreamingAsync method. After that it also declares four public types: IFrames, EventsOptions, MediaKey and AudioCodec. None of them belong to that interface. The project now puts each public type in its own file, including the new AddressException, TlsException, UntrustedCertificateException and AuthenticationException, and VideoOptions. These four stand out, and that makes them hard to locate. I move each one into its own file in the same Telvonex.BodyWornLive namespace, with the same members, enum values and doc comments. Names and the MediaKey byte values stay exactly as they are.

Each new file needs its own usings. IFrames needs System.Collections.Generic and EventsOptions needs System.IO. System.Action is already fully qualified. Once the types are gone, this file's usings for Stream and the collection types may be unused, so I should check them. The compile is the real test. A quick check that MediaKey.Video is 0 and Audio is 1 would catch any slip.